Resetting NGUI UITweeners through the uScript reset action can leave some tweened objects in the wrong active state. This happens when an object is switched on but one of its parents is switched off. After a reset, each object should keep the active state it had set for itself, so that hierarchies that are hidden for now come back correctly.

In both reset loops, one for all tweeners and one filtered by tweenGroup, the action reads wasActive before calling ResetToBeginning. The comment says this is done so the object can be put back into the same state afterward. The value is taken from gameObject.activeInHierarchy. That is false whenever any parent is inactive, even when the object's own flag is on. Restoring from it probably sets the object itself inactive. It then stays off once the parent is re-enabled, even though it was self-active before.

The right value to record is activeSelf. That is the flag SetActive changes, so saving and restoring it is symmetric. I'm keeping the null check on gameObject. The restore code below each reset probably needs no change, though I should confirm it calls SetActive with wasActive. A test should put an active tweener under an inactive parent, run the reset, re-enable the parent, and check that the child is active.